Form posts from our HTTP helper arrive corrupted. A value containing "&", "=", or non-ASCII text is split or mangled on the server. Gzip or deflate replies come back unreadable, and failures are quietly turned into a message string. Callers need intact values, readable replies, and real exceptions.

The POST helper builds its urlencoded body by joining key and value with plain AppendFormat. A value like "办公桌&椅" therefore becomes two fields, since the "&" starts a new one, and the Chinese characters are sent raw. A test that expects "办公桌&椅" to survive in GJSX probably fails for exactly this reason. The fix is to escape each value with Uri.EscapeDataString in both branches, the first pair and the "&"-prefixed pairs. Keys are left alone for now; they are our own identifiers, but that is worth confirming. The request already sends "Accept-Encoding: gzip, deflate", yet it never asks HttpWebRequest to decompress. The response stream then holds compressed bytes, so I set AutomaticDecompression to GZip | Deflate to match the header.

The catch around the request currently stores ex.Message in message. Callers then receive a string that may look like a normal reply. Rethrowing with a bare throw keeps the stack trace and surfaces the failure, and the finally block still runs for cleanup. Callers that relied on the error string need a look, since they now get an exception instead. A test should post a value containing "&", "=" and non-ASCII characters and check that the server receives it intact.